The library's code comments and XML documentation are written in Spanish, while the rest of the codebase, including some inline comments, is in English. This file, the one that persists the user's theme, accent and density preference in the registry, has Spanish doc comments on the class and on the Initialize scope parameter, plus Spanish notes in its error handlers. Tooltips and generated docs come out in a different language from the API names. Translate these comments into clear English that keeps the same meaning, so the library reads consistently for every contributor and consumer.

This class stores the theme and accent preference under HKCU\Software\Quaberia.Forms\<scope>. Its summary tells callers to call Initialize once at startup, and says that changes to QuaberiaTheme.Mode, AccentSource and Density are then saved automatically. The scope parameter is documented as defaulting to Application.ProductName, and as something each application should set to its own prefix so products do not share a preference. Both catch blocks carry comments. One says an unreadable preference falls back to the default theme, accent and density without blocking the app. The other says a failed save must not break the running UI. All of that text is Spanish. The project is being moved to English comments, and the same rewording is going through the theme, palette, DPI scaling and system theme watcher code.

I'm only rewording comments. The behavior stays as it is: the same registry path, the same _keyPath and _loading fields, and the same empty catch blocks. The cref targets have to stay valid, so I keep the see cref references to Initialize, QuaberiaTheme.Mode, AccentSource, Density and System.Windows.Forms.Application.ProductName exactly as they are. The escaped &lt;scope&gt; has to stay escaped or the XML doc won't be well-formed. I translate for meaning rather than word for word. For example, the "saved by itself" idea should still say clearly that persistence happens automatically after Initialize.

There's nothing functional for a test to check. The build should still produce the XML documentation without warnings about malformed tags or unresolved crefs. A quick search for leftover Spanish across the changed files would confirm the sweep is consistent. That includes terminology: "accent", "density" and "high contrast" should be used the same way as in QuaberiaTheme and QuaberiaPalette.